The graphic tree control misbehaves in several small ways. When the last row is only partly visible, the vertical scroll bar is disabled, so that row can never be scrolled fully into view. In a short control, clicking the scroll bar track or paging does nothing. Handlers attached to the control's KeyDown event never run. Disposing the control leaves its drawing resources undisposed and skips the base cleanup. Please fix these so scrolling works at any height, key events reach subscribers, and the control releases everything it owns.

The scroll bar setup computes invisibleItemCount as the visible node count minus VisibleCount, and enables the bar only when that is positive. The comment says VisibleCount counts a partly shown row as visible. So when every row except a clipped last one fits, the count is zero and the bar is disabled, even though content overflows. I want to decide from pixels instead. The rows need count times (itemHeight + nodeSpace) minus one trailing nodeSpace. If that exceeds Height minus SystemInformation.HorizontalScrollBarHeight, the content overflows. That is the same displayHeight the overflow branch already uses, so the check and the range math agree. I keep invisibleItemCount because the branch body probably still uses it. It needs a look that it behaves when it is zero but overflow is true.

For LargeChange, OnPaint sets halfVisibleItems to Height / (itemHeight + nodeSpace) / 2. Below two rows that is 0, so LargeChange becomes 0 and paging stops. Clamping the multiplier with Math.Max(1, ...) at the scroll bar keeps halfVisibleItems itself unchanged for any other use. I also update the OnPaint comment so it no longer says paging stops.

Dispose stops and disposes effectTimer but never calls base.Dispose. It also leaves linePen, focusPen and stringFormat alive. I dispose those three only when disposing is true, then call base.Dispose(disposing). The timer handling stays where it is. OnKeyDown handles navigation but never calls base.OnKeyDown, so the KeyDown event is never raised; I add the call at the end. Tests should cover these cases:
- a height where only the last row is clipped enables the bar;
- exact fit leaves it disabled;
- a sub-two-row height gives a nonzero LargeChange;
- a KeyDown subscriber fires;
- disposing twice does not throw.